MainDialogUnionEntHelper in genrap.ui.appLogic.metadataEditor uses SQL-mapping types, FieldAttrType and ODDLSchema by their short names, and those names are ambiguous or unresolved among the imported namespaces. The helper should compile and refer without ambiguity to the intended metadataEditor.types and erschema types.

Inside the namespace block, MainDialogUnionEntHelper already pins EntityDefs, Entity and RecAttrType to genrap.ui.appLogic.metadataEditor.types with using-aliases. The other type names it uses do not have that. These are AttrSQLMapping, AttrsSQLMapping, EntitiesSQLMapping, EntitySQLMapping, SQLMapping, FieldAttrType and ODDLSchema. Names like these probably exist in more than one imported namespace, erschema for example, so the compiler either reports ambiguity or cannot find them. Other files in metadataEditor and in appLogic need the same kind of fix, so it looks like a project-wide clash.

I'll add aliases next to the existing ones, in the same block. They bind the SQL-mapping types and FieldAttrType to metadataEditor.types and ODDLSchema to genrap.odl.intf.types.erschema. I prefer this to fully qualifying every use in the body, because it keeps the code unchanged and matches the pattern the file already follows. I won't assume the same targets elsewhere. One sibling file binds EntitySQLMapping to erschema, and another binds RecAttrType to genrap.ufn.intf.types. So each file's alias has to match what its code actually needs. The test is a clean build, and the union-entity behaviour should stay the same.